The local names in UserAccountController.UpdateUserAccount are hard to follow. currentAccount actually holds the previous account, and flag hides that it means "the account changed". Rename them so the method reads correctly, with no change in behaviour.

UpdateUserAccount copies this._currentAccount into a local named currentAccount before overwriting the field with GetActualAccount(). From then on, "currentAccount" and "this._currentAccount" point to different things, and the one called current is the old one. That is misleading, especially in the debug warning that logs "from {0} to {1}". The result of the reference comparison is stored in flag, a name that says nothing about the method's return value. I'll rename the local to previousAccount and the boolean to accountChanged, and update every use: the null check, the GetType() argument in the warning, the DebugMode condition and the return.

The semantics have to stay exactly as they are. It is still a reference inequality between account instances, so a different user on the same service returns false, as the existing comment says. The DebugMode gating, the null branch and the caching of id and token stay untouched. This is a local rename only, so callers need no changes and existing tests should pass as they are.